The test that checks the saved category calls GetCategories twice with the same Category_ID filter, once to read Category_Name and once to read Picture. This costs an extra service round trip and repeats itself. Fetch the category once and check both fields on that single row.

Right now the test asserts the category name and the picture with two separate calls to Rows("GetCategories", "Category_ID", category).Single(). Each call probably goes through Http to the Service, so the same row is fetched twice. If the data could change between the calls, the two assertions might even be looking at different reads. There is no reason to query twice, because both values come from the same record.

I'll store the result of Single() in a local JToken, savedCategory, and cast Category_Name and Picture from it. The expected values stay the same: the name, and "AQID" for the picture. Single() still fails the test if no row or more than one row comes back. I'm leaving the customer, employee and shipper assertions alone. Each of those reads only one field, so caching the row there gains nothing. No other file needs to change, and the test keeps checking exactly the same two values as before.